The serializer for the player's character list stores results in throwaway locals (`raw`, `character`) only to return them on the next line. This clutters the conversion code. It should return values directly, matching the other player-data serializers that are being tidied in the same pass, with behaviour unchanged.

Right now `ToRaw(PlayerCoreCharacterList)` builds a list of `ES2Dictionary_StringString_Wrapper` from `obj.List` with `Select(...).ToList()`, assigns it to `raw`, and returns `raw`. The nullable raw-to-character path does the same thing. When the type, entity id and level checks pass, it assigns the result of `PlayerCoreCharacter.NewInstance(characterEntityId, (CharacterMasterType) characterType.Value, level.Value)` to `character` and returns it. Neither local adds a name that tells the reader anything the method signature doesn't already say. I'm doing the same cleanup in the map-set and item-map serializers, so this file should follow suit.

I'll return each expression directly. Where a local actually aids reading, as in the map-set conversion where I'm renaming `n` to `openedMaps`, I keep it, but here it doesn't. The guard conditions, the else branch and the per-character dictionary contents all stay as they are. Serializing a character list and reading it back, with valid and invalid entries, should still give the same results. No behaviour should shift.